The digital reader code is hard to follow because its locals have placeholder names. The bool buffers handed to ReadDigitalLines1DBool are called numArray. The out parameters are num, num2 and num3. The single-sample port readers hold their value in num and return num2, and the waveform path keeps its possibly-truncated DigitalState buffer in stateArray2. These names should say what each value holds: line states, samples read, bytes per sample, and so on. Behavior must not change at all. This is part of a wider cleanup of the same naming across the DAQmx reader and task code.

The code does what it should, but the names hide its meaning. Take ReadSingleSampleMultiLine with no arguments. It sizes a bool buffer from GetReadDigitalLinesBytesPerChan and reads one sample into it. It returns an empty array when the samples-read count is below 1, so default false values never pass for real line states. A reader has to trace that num is the samples-read out parameter and num3 is the bytes-per-sample one before the check makes sense. ReadSingleSampleSingleLine has the same problem, with numArray and num2. The port readers widen the first element into an int num, or use 0 when the array is empty, then cast into num2 to return it.

The task is renaming only. In both line readers the buffer becomes lineStates. The second out argument of ReadDigitalLines1DBool becomes bytesPerSample, which is probably what the native call reports there, since nothing after the call reads it. In the no-argument multi-line read, the samples-read out parameter becomes samplesRead, so the samplesRead < 1 guard reads the way its comment explains. In ReadSingleSampleMultiLine(bool[] data) only num2 changes; the existing i32SampsPerChanRead stays as it is. In ReadSingleSamplePortByte, Int16 and UInt16 the widened value becomes sample and the cast value becomes result. In the waveform read, stateArray2 becomes loadedStates, because it is the array passed to LoadData, whether that is data itself or the truncated copy.

I could restructure some of this instead, for example by returning data[0] directly in the port readers or dropping the redundant zero-initializations. I am choosing not to. Folding the ternary-like branches or removing the intermediate cast variables would change how the code reads. That makes review harder and risks subtle changes, like the int widening before the byte or short cast. Keeping every statement and only changing identifiers makes each edit trivially checkable. It also matches the companion changes in the other reader and the task class, where num becomes sampleRate or samplesRead, flag becomes normalizedValue, and obj2 becomes subobjects.

The main edge cases are the existing behaviors I must leave intact. The single-line read still throws -200463 with the task name when the per-channel size is not one line. The multi-line read still returns an empty array when no sample is read. The port readers still yield 0 for an empty result. The waveform read still truncates the interleaved data when samplesPerChannelRead is below numberOfSamples. The new names must not shadow any field or parameter. lineStates, samplesRead, bytesPerSample, sample, result and loadedStates each appear to be fresh in their methods, but I'll confirm this when compiling. The ReadSingleSamplePortInt32 body and anything further down should still get a look for the same pattern.

Nothing outside these methods should need to change. These are locals, not members, so callers and any derived overrides of these virtual methods are unaffected. The native calls receive the same arguments in the same positions.

Tests should pin down behavior that is already supposed to hold, so the rename is proven neutral. For a one-line channel, a single-line read returns the first element. A mismatched line count throws with the task name. A multi-line read with zero samples read returns a zero-length array. The byte, Int16 and UInt16 port reads return 0 on an empty read and the first sample otherwise. A short waveform read loads only the filled rows.